ScrolledView's drag scrolling does not work as intended with App.mousePosition. Both the main-object scroll and the plain object scroll should compute the drag offset from the pointer's 2D position. Scrolling should follow the pointer correctly and build cleanly with the rest of the project.

ScrolledView works out a drag by subtracting m_statrtScrollPoint from App.mousePosition. It does this in ScrollMainObject, where the sum with startPosition is passed through CorrectPos before the shift against obj.globalPos is taken. It does the same in ScrollObject, where the sum with startPosiiton is assigned straight to obj.globalPos. Both results are Vector2. App.mousePosition probably does not give a plain Vector2 that fits this arithmetic. Switching both call sites to App.mousePosition2D keeps the math entirely in 2D and needs no casts at each subtraction.

I'm changing only these two expressions. CorrectPos clamping and the rest of the shift logic stay as they are. I still need to check how m_statrtScrollPoint is set when a scroll begins. If it is taken from a different mouse property, start and current points could disagree and the view would jump on the first move. A test should drag by a known offset and confirm the object moves by exactly that offset. It should also confirm the main object is still clamped by CorrectPos at the edges.